A loaded, tagged document cannot be exported as XML. Users want to get the document's structure and content as an XML document, as a string, or written to a file. The string form should match the in-memory form, so that tools can inspect or diff documents without parsing PDF.

Today the tests load a tagged file through NativeDocumentFactory, set page content with marked-content operators such as "/P <</MCID 0>> BDC EMC", and check saving and tagging. Nothing turns the loaded document into XML. I plan an XmlExporter in an XmlExport namespace with three entry points that share one builder: ToXmlDocument, ToXmlString and SaveToFile. Sharing one builder is what guarantees the string equals the OuterXml of the built document. The alternative is separate serialisation paths, and those could drift apart.

The test should pin the shape of the output. Here that means five top-level children under the root. The fourth one should hold exactly one child, which is probably the single marked-content item from MCID 0. The file written to a temp path should be non-empty and deleted afterwards. The exact section ordering is still up to me, and the assertions depend on it.